Event bindings declared in the UI configuration do not reliably run their commands. The handler that gets attached often cannot be created or invoked at all. When it does run, it guesses which configured event fired by searching the call stack text or the routed-event name, and it depends on the sender's Tag holding the config item. So non-routed events, renamed or inlined frames, and controls without that Tag silently do nothing or fail. Building also breaks for controls that have no Visibility property, and registered property and event handler plugins are not picked up. Configured events should invoke their bound command every time.

Right now, when an event binding is wired, the code builds an Action<object, object> lambda and turns it into the event's delegate type with Delegate.CreateDelegate, passing null as the target and handler.Method. Inside, the lambda reads DataContext and Tag from the sender through ExpressionAccessor, casts Tag to ControlItem, and then works out which ControlEvent fired. It first looks for an event name inside the StackTrace string, then falls back to a dynamic read of RoutedEvent.Name and swallows any exception. Only after that does it fetch the ICommand from the data context by controlEvent.Handler and run it through the MiddlewareEngine.

The null target is the core defect. Once the lambda captures anything, its Method is an instance method on a closure class, so binding it without handler.Target either throws or runs with no instance. The stack-trace lookup is fragile too: frames get inlined, and event names can be substrings of one another. If Tag is not a ControlItem, item is null and the handler throws.

At the point where the handler is wired, I should already have the binding entity and the target's data context, probably in entity and targetDataContext. So I will close over those and read the command directly with entity.BindingValue. That means each subscription knows its own command and nothing has to be worked out at fire time. I will pass handler.Target to CreateDelegate so the closure is bound properly. I am keeping the middleware pipeline as it is: the sender is still the input and Execute still gets null. One edge case is that the data context is captured when the binding is wired, so a DataContext swapped out later is not seen. I need to check that entity.BindingValue really holds the command path, the way controlEvent.Handler did. That looks likely, but I should confirm it before relying on it.

Two smaller fixes go in alongside. The default Visibility write will now happen only when the control type has a Visibility property, so non-visual controls stop failing on SetValue. The constructor will also fill propertyHandlers and eventHandlers from PluginProvider.Gets, next to the other collections, so that later code can use registered handlers and does not see empty or null lists. Tests should cover these cases: a plain CLR event, not only a routed one, runs its command; a control with no ControlItem in Tag still works; two events on one control each run their own command; and building a control that has no Visibility property succeeds.